Opening context help from the Subnet Settings page goes through the old numeric help-file lookup, not the named help context IDs other pages are moving to. It also writes its audit entry ("Help Page: Subnet Settings, accessed from Subnet Settings page") as a Debug log message. The page should open the Subnet Settings help topic by its named context, and help-page views should be recorded as system-level audit entries like the other panes.

Today ContextHelp_Executed casts SELLELIN.HelpInterface.HelpFile.SubnetSettings to an int and hands it to Help.ShowContextHelp. The System Limits pane and the Network Diagnostics page do the same thing with their own enum values, and both are moving to the named ContextIDs. So I'll pass ContextIDs.Subnet_Settings here, which keeps this page on the same help entry point as the rest. I'm assuming that ID exists and points at the right topic, and that still needs a check against the help interface. Then I log the view with LogType.SYSTEM instead of Debug. That matches the sibling panes, which switch from Debug and INFO to SYSTEM, so help accesses land in one category in the appliance log.

Everything else stays as it is. The help window opens unconditionally. The log command is still built and run only inside the App.CurAppliance.IsConnected check. The header text and the ExecuteCommand call on this.Dispatcher don't change. A test should cover two cases. When connected, invoking the command requests the Subnet_Settings context and issues one LogMessageEditCommand of type SYSTEM with the unchanged header. When offline, it still opens help and issues no log command.